In the settings GUI, pressing Отмена, or loading a level while the panel is open, should bring back the last applied values and actually apply them. Today an unapplied choice such as Низкое quality can stay in effect instead of the saved Среднее.

BaseSettings<T>.Reset() calls Load() and then apply() on the object it was invoked on. The values are probably reloaded into the shared Instance. If Reset runs on some other BaseSettings<T> object, such as a copy the panel works on, then apply() pushes that object's stale values. The reloaded saved values are never handed to QualitySettings. The fix is to make Reset apply through Instance, casting it to BaseSettings<T>, so that what gets applied is what Load just produced. I would rather do that than change each caller to hold Instance, because every path that ends in Reset gets fixed at once. I still need to check that Default() and the level-load reset take the same route.

The test should cover both exits, Отмена and a level load (L0706 plus two frames), as a theory. It picks Среднее, presses Применить, then picks Низкое without applying. It then checks that SettingsPanel is hidden and that GraphicsQualityLevel is Middle. It also checks that QualitySettings.GetQualityLevel() is 1, which is the applied side that actually breaks today. Finally it reopens the panel with ShiftS and checks that it shows Среднее.